Each time a frame is captured as a Bitmap, an intermediate Bitmap built on the image stream is created and then never disposed. Over repeated captures this leaks GDI handles and memory. Frame capture should return the same copied image while releasing every intermediate object it creates.

The capture path writes the frame into a stream and builds a Bitmap, immReturn, on that stream. Because a Bitmap backed by a stream needs the stream to stay alive, and the stream is disposed when its enclosing block ends, the code copies it into a second Bitmap, ret, and returns that. immReturn is never disposed. Its GDI+ resources stay alive until finalization, which for a per-frame capture means handles and unmanaged memory pile up. Calling Dispose after the return is not possible, so I'll wrap immReturn in a using block and return the copy from inside it. The using block still runs Dispose on the way out, and the copy does not depend on the original.

The caller still owns ret, and the device-lost and exception branches stay as they are. A test should capture many frames in a loop, check that the handle count does not keep growing, and check that the returned bitmap is still readable after the method returns.